Our component code is full of explicit casts wherever it reads a pin. Every access to a pin's transfer-function array or name is wrapped as `((BasePin)this.Pins[i])`, or the fully qualified `Analog.BaseLib.Pin.BasePin`. Now that the pin collection hands back pins directly, these casts add nothing and make the code-generation strings hard to read. The beam-forming delay component also has a leftover numeric cast in its loop bound. I'd like this noise gone so the code reads plainly. The transfer-function results and the emitted DSP code text must stay exactly the same.

Right now the delay component reaches into `this.Pins[...]` in two kinds of places. One is the transfer-function path, where it checks and reads `TFarr` for the first pin, for pin `repcount`, and for each even pin `p`. The other is the code generators, where it builds `AddPinDef`, `dm` and `enddisasm` lines from `Pins[0]`, `Pins[1]` and `Pins[2].Name`. Every one of those reads is wrapped in a cast to `BasePin`. The loop over repetitions also widens its bound with `2 * (long)RepCount - 1`.

The casts only exist because the indexer used to hand back something untyped. The other components are being cleaned the same way. They read `Pins[0].Name` directly and pass `UIsPackableData` straight to `AddRange` with no `(object[])`. So the collection and helper probably return the concrete types now, and any remaining cast is a no-op that hides what the code does. I'll drop the `BasePin` casts in the TF routines and in both code-generation blocks, and read `TFarr` and `Name` straight off the indexer. I could switch to `as` or keep the casts "for safety", but that keeps the clutter and suggests pins of other types could appear, which the typed collection should already rule out. I'm leaving the `(DelayFractional)this.algcontrols[0]` cast alone. That is a different collection, and its element type still needs a look before I touch it.

The `(long)` in the loop bound is the one cast that could, in principle, change behaviour. Without it, `2 * RepCount - 1` is computed in `RepCount`'s own type, not promoted to long before comparing with the `int` loop variable. Repetition counts are small, so overflow isn't a realistic concern. I should still confirm `RepCount`'s declared type. If it's a plain signed int, a count of zero gives a bound of -1 and the loop doesn't run, the same as before. If it turned out to be unsigned, the subtraction would wrap, and I'd need to handle that instead of deleting the cast.

The generated text is the real contract here. The strings fed to `sl.Add` end up in assembler source, so the pin names, spacing, `c=1`/`c=2` markers and comments must be byte-identical. I'm only changing how the name is fetched, not the surrounding literals. Likewise `zminusx[0]` is still built from `data.WArr` with the same exponents, `-(arr[0]/100)` in one path and `-1.0` in the other, and `data` is still seeded from `Pins[0].TFarr` in one path and from the first non-null pin array in the other.

Nothing else in this file depends on the casts, so the edit is local. Other components that still cast pins could get the same treatment separately. The change relies on the pin collection's element type being what I believe it is. If it isn't, the compiler will reject the bare `.TFarr` and `.Name` accesses, which is a useful check in itself.

For testing, I want the generated code list for a configured delay component captured before and after and compared exactly, covering the `AddPinDef` lines and the `dm`/`enddisasm` lines that carry pin names. For the transfer-function path, a run with one and with several repetitions should produce identical output arrays. That includes a case where some pins have null `TFarr`, to confirm the null checks still short-circuit as before. A zero-repetition case should confirm the loop is still skipped.